This step reminder settings page still refers to the old Casio-prefixed button and navigation-page types. It also uses the old upper-case GATT enum members for the exercise-setting target and the success result. The shared types and enum members have been renamed across the app, and neighbouring settings pages are moving with them, so this page no longer fits the codebase and probably will not build.

The page should use the current names. Its behaviour must stay exactly as it is: layout margins, the send-button slide-in and slide-out, the write-response filtering, and the analytics.

Right now the page builds its send button as a `CasioButton`. It reads `CasioNavigationPage.ContentsAreaMargin` in several places. The animated item height is 302 plus the bottom margin. The button's starting `TranslationY` is pushed down by that same margin, and its Y bound is the item height minus `SEND_WATCH_HEIGHT` minus the margin. The hide distance in the animation code is the button height plus the margin. `TopMargin()` adds the top margin to `DordarioViewConstants.STATUS_BAR_HEIGHT`. The write-response handler returns early unless the target is `GattTarget.EXERCISE_COMMON_SETTING_WATCH`, and it checks the result against `GattResult.SUCCESS` in three places.

The need comes from a project-wide rename. The controls are becoming `DordarioButton` and `DordarioNavigationPage`. The GATT enums move to Pascal-case members, for example `Success`, `ExerciseSetting`, `BasicSetting` and `AlarmSetting`. The dual task, display and alarm pages are changing in the same sweep. Once the old names are gone, this page stops compiling. I rename the references directly and do not add aliases or wrapper types. A shim would leave two names for the same thing, and the rest of the sweep is already going this way.

The margin calculations are where a silent change could slip in. I keep every expression the same and only swap the type that owns `ContentsAreaMargin`. That keeps the item height, the off-screen start position, the button's Y bound and the hide distance consistent with each other. Before I rely on this, I still need to confirm that the renamed navigation page exposes the same margin values, Top and Bottom, as before. If it does not, the button's final position and its hide distance would drift apart.

The enum mapping needs a real check rather than a mechanical rename. Elsewhere in the sweep, both `WATCH_CONFIG_DUAL_TASK_MODE` and `WCH` map to `BasicSetting`, so the new target enum is coarser than the old one. I need to make sure `ExerciseSetting` is the target the step reminder write actually reports. If the write went out under a different member, this filter would drop the page's own response. The overlay and button state would then probably never update. The other way round also matters: if several old targets now share `ExerciseSetting`, responses meant for other writes could reach this handler. Then the "ignore other targets" comment would no longer hold as well as it does today.

I leave the logic alone. On success, `mSelectSwStatus` takes `mChangeSwStatus` and `EnableStepReminder` is updated. On failure, the two statuses still differ, so the send button stays visible for a retry. The analytics branch still sends event118 and the settings-done state on success. The redundant assignment of `isAlertSucceed` inside the success branch and the `hight` spelling stay as they are. Cleaning them up is out of scope for a rename.

Tests should pin down the behaviour across the rename. A write response with `ExerciseSetting` and `Success` should update the confirmed status and `EnableStepReminder`. A response with any other target should be ignored. A failed result should leave the statuses unequal and the button visible. A layout check should confirm that the send button's bounds and translation still come out of the bottom margin the same way. Beyond that, the build itself is the main check, since any leftover Casio reference or old enum member will fail to compile.